Doc comments across the drawing code cite design documents by section: "HOW.md §the bodies of a view", "docs/architecture.md §9.8", "§19.5 paragraph 3" and the like. Readers cannot follow these citations from the code, and they go stale when the documents change. Each comment should stand on its own.

In this file, the summaries on ReplicaBodies, ReplicaViewBodies and the method that shows a reference's bodies in a view each end with a parenthetical pointer into HOW.md. The sentence around the pointer already says what the code does. The pointer only sends the reader somewhere else, and it drifts whenever that document is reorganised. I am dropping the parenthetical and leaving the prose intact, rewrapping lines where the shorter text allows. The remarks block should stay exactly as it is.

I considered rewording each citation as a more stable link, but any reference to a section or paragraph number carries the same staleness. The same pattern appears in the view-check budget code, SheetWords and the session group ledger, so I am sweeping all of them together. The comments are the only thing touched. Behaviour does not change and no test is needed, though the build should still produce clean XML docs.